The writer's output for schemas with a foreign key needs stronger test coverage. The test only passes when tables are already declared in dependency order. Order must be created before Item, and Item dropped before Order, even when the schema lists Order after Item. Otherwise generated scripts can fail on constraints.

Today the creation test hands DbWriter the schema from WithItem(true), where Order is probably the first table. Output in declaration order already puts CREATE TABLE [Order] ahead of CREATE TABLE [Item]. So the assertion would hold even if the writer ignored foreign-key dependencies. The test does not pin down whether DbWriter actually sorts tables by their references. It also checks nothing about the drop statements it emits.

I'll reorder the schema before writing: take Tables[0], remove it, and append it, so the referenced table comes last. The FOREIGN KEY clause and create ordering must still hold on this reversed input. I'll also assert that DROP Table [Item] appears before DROP Table [Order], because drops must run in reverse dependency order. The casing of "DROP Table" has to match what the writer emits, and I still need to check that. If the writer doesn't yet order by dependencies, this test will expose it, and the writer then needs a fix.